When the parameter group being written reaches the end of the parameter grid, the loop that packs rows sharing a ParameterNo keeps advancing past the last row and indexes beyond DataGridItemList. This can throw when editing data whose final rows all have non-zero StartPos and EndPos. The last row of the list should end the group cleanly, and the rows before it should be folded in as before.

The loop starts at writeCnt and keeps going while both StartPos and EndPos of the current row are non-zero. Inside it, the guard that protects the lookahead and numAdd counting compares writeCnt + 1 against DataGridItemList.Count. writeCnt never changes inside the loop, so the check only tells whether the group's first row is the last one in the list. When a later row is the last one, the guard still passes and the code looks at the next row, which is past the end. The loop condition then reads DataGridItemList[currentcounts] with currentcounts equal to Count, and that goes out of range. The comment even records that, with no zero row, the index runs past the end.

My fix is to compare against currentcounts and to break out of the loop when the current row is the last one. That way the final row ends the group, just like a row with a zero position does. I am not adding a bounds term to the for condition. The break keeps the change local, and numAdd is not incremented for that final row, so repitPar stays consistent. I also need to update the comment. Tests should cover a group that reaches the last row, a group that starts on the last row, and a normal group that ends at a zero row, and should check numAdd/repitPar in each case.